Buttons on ship panels must always be given an "active" predicate, even when a button never shows an active or lit state. That forces callers to pass null or a dummy lambda. The panel code should also be able to use the audio module, so buttons and panels can play sounds.

The protected AddButton helper in the ship panel base class takes text, position, size, font size, a click Action, and a Func<bool> active that decides when the fill layer lights. Hover lights it too. Many buttons are plain actions with no persistent state, but every call site still has to supply that last argument. I'll make active optional with a null default, as the deck panel's AddButton also does for dynamicText. Optional parameters also keep existing call sites compiling, whereas adding an overload would duplicate the method. The body must treat a null active as "never active", so the fill lights only on hover. I should check that the body guards against null before invoking it. A test should build a button without active and confirm it lights on hover and stays dim otherwise.

I'm also importing Enterprise.Audio so this file can reach the audio code, in step with the other panels that now take the same import.